The ticket merge page does not build: its two checks for whether to show the "New state" picker refer to the permission enum by a name that does not resolve there. The page should compile, and the picker should still appear only for users allowed to change state.

The page shows a "New state" row in two places, both guarded by `LS.User.Current().IsInRole(Enums.Permission.CHANGESTATE)`. The comment says that without that permission no mergestatus field is posted at all. The user class is already written with its full `LS.` prefix, but the enum is not. `Enums` probably does not bind inside the `ASP` namespace the page is compiled into, so the build fails. Other files are also being spelled out in full, for example `System.Web.UI.Page`, which fits the same cause.

I could add a `using LS;` to the page instead. That risks clashes, such as `User` against the page's own `User` property, and it would not match how `LS.User` is already written. So I'll qualify both uses as `LS.Enums.Permission.CHANGESTATE` and leave the logic alone. A test should check that the page compiles. It should also check that a user with CHANGESTATE sees the state row in both forms, and that a user without it gets no mergestatus field.